When saving a student's marks, a box that does not hold a whole number, such as a blank or mistyped total or the total-students box, makes the save fail partway. By then some records are already written, for example the compulsory and optional marks without the result row, and the user gets no clear message. I want the save to check every numeric entry before anything is written. If one is not a whole number, nothing should be saved and the user should see a "please fill proper entries" message, so they can correct it and save again without leaving half-saved records.

The marks-saving handler, button1_Click, has four branches. There are three PART-I classes, starting with "BA PART-I", which store compulsory-subject marks. The last branch handles every other class and stores optional marks only. Each branch builds a SqlParameter array and calls ob_function.ExecuteStoredProcedure with it right away, before building the next array. The existing comment lists the order: compulsory marks, optional marks, result, class promotion, fee dues. It also admits that each call commits on its own. Many of the arrays call int.Parse on text boxes, such as op_4_total for the optional totals and txt_stu for @total_student. If any of those boxes holds text that is not a whole number, int.Parse throws in the middle of the sequence. Records from the procedures that already ran, such as the compulsory marks, are then in the database, but the result row and everything after it are missing. Nothing in the handler catches the exception.

The cause is not the parsing itself. The problem is that parsing and writing are interleaved. The simplest fix the code offers is to leave the three parameter arrays where they are: Param, Param1 and pa in the PART-I branches, and Param1 and pa in the other branch. I will move the ExecuteStoredProcedure calls for compulsory marks, optional marks and result so they run only after pa has been built. By then every box those three procedures use has been parsed. The order of the procedures stays the same, and only the point where writing starts moves. I am not wrapping the five calls in a database transaction. That would need changes to how the function class manages its connection, and it would go well beyond this handler. Checking the input before writing covers the case the user actually runs into.

After the result call, the promotion and fee-dues steps parse only the SR number again. That text has probably already parsed when the earlier arrays were built, so a format failure should not come from there. I still want to confirm this in each branch rather than assume it. I will also update the comments that describe the ordering, so they no longer say that a later parse failure leaves earlier records written.

To give the user feedback, I will wrap the whole handler body in a try block and catch FormatException with MessageBox.Show("please fill proper entries"). I am keeping the catch limited to FormatException so it matches exactly what it describes: a box that is not a whole number. Procedure errors are a separate matter. The function class now lets them reach the caller and closes its connection. How those errors appear on this form still needs a look, and I do not want a broad catch hiding them behind an entries message. The existing Close() at the end of the last branch stays inside the try block. When the catch fires, the form stays open so the user can correct the box.

The edge cases are any parsed box in any branch: an empty optional total, a hand-typed total that is not a number, or an empty txt_stu. Each of these should now stop the save before the first procedure runs. A case I need to be careful with is a branch where some procedure still runs before the last parse. For this change to work, all four branches must follow the same pattern.

A test should fill the form for a PART-I class and for a class in the other branch, leave one parsed box non-numeric, and click save. It should then assert that the compulsory-marks, optional-marks and result tables gained no rows. Run with valid input, the same test should show all records written in the same order as before.